The native callbacks of the aggregated settings modifier stub fail to reach the managed implementation. Four entry points read the stub's stored object field and cast it straight to IAggregatedSettingsModifier: the two configuration callbacks (standard and Prague ad hoc) and the two "update request completed" callbacks. That field does not hold a usable managed reference, so the cast does not produce the registered modifier. These callbacks must resolve to the modifier the stub was created for, so settings changes and completion results reach managed code.

Today each of the four callbacks casts impl->_Object, the field on AggregatedSettingsModifierStub, directly to IAggregatedSettingsModifier, then returns 1 if the result is null. A native stub cannot hold a managed object reference directly. The stub probably stores a pinned or normal GCHandle, converted to a raw integer or pointer, when it is set up. So the direct cast is wrong: it treats the handle value as if it were the object. That explains why the callbacks fail.

The fix is to rebuild the handle from the stored value and read its Target. I turn impl->_Object into an IntPtr, cast that to GCHandle, and cast Target to the interface. This keeps the existing null check, which now also covers a handle whose target is gone. I still need to confirm how the stub sets _Object at creation: the handle type and the integer width the IntPtr constructor expects. I also need to confirm that the handle is freed only after native code can no longer call back. If the handle were freed first, reading Target would fail and not return null. The four callbacks share the same resolution, so I change all four the same way and leave the rest of each body as it is.

A test should create a stub around a known modifier and invoke each callback through the stub pointer. It should assert that the modifier's matching method runs with the given requestId, result and newRevision. It should also check the return value when the modifier succeeds.